The file-saving and luminance-blending code in this file uses long-winded constructs: a temporary byte flag with an if/else, a redundant cast, and a throwaway string variable. I want it tidied so it reads clearly, without changing what saving returns or how the luminance result comes out.

In the save path, when a file's ID matches `fileID`, the method puts 0 or 1 into a local `result` depending on whether `f.SaveAs(filename)` returned zero. It then returns `result != 0`. That is just `f.SaveAs(filename) != 0` said in a roundabout way, so I can return that comparison directly. The existing comment already describes this behaviour, and an unknown ID still falls through to `return false`.

In the luminance routine, `lumPercentage` is cast to float before dividing by `100.0f`. The float literal already makes the division floating-point if the operand is an integral type. I still need to confirm its declared type, because a double would change the argument type passed to `set_lum`. The `newName` local only feeds `GetFile(fileID).FileName`, so I can assign "LRGB" inline.

This is a readability pass, and a loop variable rename elsewhere fits the same spirit. Tests should pin down that a zero `SaveAs` gives false, non-zero gives true, and an unknown ID gives false. They should also check that the luminance output and the "LRGB" name are unchanged.